Alias warehouse stock and the inventory analysis report wrong figures. When an alias is held in more than one warehouse, every warehouse row is set to the alias's full on-hand quantity, so the warehouse totals count it twice or more. When an item matches several warehouses and no Division filter is set, the analysis lists it once per warehouse. Looking up an alias also reports the alias code itself as its master item code, not the item it belongs to. Stock and analysis figures should count each quantity and item once, and the alias lookup should return the real master item.

In the alias sync, every row in Alias.InventoryAliasWarehouses whose OnHandQty differs from Alias.OnHandQty is overwritten with the alias's full quantity. That is only right when the alias sits in one warehouse. With two rows and an alias quantity of 5, both rows become 5 and the warehouse totals further down come to 10. The existing comment already describes this. Two more problems stop the in-memory collection from matching the database. A row created with InsertOnSubmit is never added to the alias's loaded collection. Duplicate rows removed with ExecuteCommand("Delete ...") stay in that collection too. So the code that reads the collection afterwards sees stale rows.

My fix is to overwrite only when all of the alias's rows are in the same warehouse. I check this by taking the distinct trimmed WareHouse values and requiring exactly one. Trimming matters because warehouse codes may carry padding, and "A" and "A " should not count as two warehouses. Where there are several warehouses, each row keeps its own figure, since the alias total cannot be split between them. I also add the new row to the alias's collection right after InsertOnSubmit, and I remove each deleted duplicate from the collection right after the delete command. That way the single-warehouse test and the later totals both work from rows that actually exist.

A few edge cases. Trim will throw if a WareHouse value is null, so I still need to confirm the column cannot be null. The distinct count is worked out again on each pass of the loop. That is wasteful but gives the same answer every time, because the loop does not change WareHouse. Removing items from the collection inside the duplicate loop is only sound if the grouping being walked is already materialized and not a deferred query over that same collection. I need to check that before relying on it.

GetAlias should set MasterItemCode from A.Itemcode, not from the code passed in, and I am updating its summary to match. Callers that expected to get their own input back will probably need a look. In the analysis, the join of Inventories to InventoryWarehouses gives one Inventory per matching warehouse row. I am leaving the join alone so the warehouse filter in InvItemWH still restricts which items qualify. After materializing, I reduce the result to the first entry for each PartNumber. This keeps the filter's meaning and stops an item stocked in three warehouses from being added up three times.

Tests should cover these cases. An alias in one warehouse with a stale row quantity should be corrected. An alias in two warehouses should keep both figures, and the totals should not double. Duplicate alias and warehouse rows should reduce to one row in both the database and the loaded collection. GetAlias should return the alias's Itemcode. An item in several warehouses should appear once in the analysis when no Division filter is given.